In MSpAni2d.init, the local variable that holds the looked-up 2D animation data has exactly the same name as its type, SpAni2dData. Each use in the method, such as the Name reads, then looks like a static access on the class. That makes the method hard to read and easy to misread. Please rename the local to follow the project's local-variable naming convention, as is being done across other classes. Behaviour must stay exactly the same.

Right now init looks up the record with TSpAni2dData.Self.SearchSpAni2dDataByID(_id) and stores it in a local named SpAni2dData, the same as the type. C# accepts this, but every later read looks like a static member of the class. That includes the game object name, the sprite name built from Name plus "_2DAni_01", the animation namePrefix, the "No Car 2D Atlas" log, and the "SpeedUp2D" and "Star2D" position branches. The convention elsewhere in this codebase gives locals an "a" prefix, as with aSprite and aAnamation in the same method. So I'll call it aSpAni2dData. That fits the neighbours better than a generic name like data, and it keeps clear what the value is.

This is purely a rename. Every use inside init has to switch together, or some reference would silently bind to the type instead of the local and fail to compile. The scope is the local in this method only, so no callers are affected. Other files are getting similar local renames, but they are independent. There is no new logic to test. I'll check that the project still builds and that a speed-up or star effect still gets the same name, sprite, prefix and local position as before. If the atlas lookup misses, it should still log and disable the sprite and animation. The null case from SearchSpAni2dDataByID behaves as it did before the rename.